When the chart editor shows a recorded tick mark setting for an axis, "Cross" and "None" come out swapped: an axis recorded with no tick marks shows as crossing, and the reverse. The axis view model should show the same tick mark position that was recorded.

Today TickMarkPosToInt maps ChartEditorTickmarkPos.None to 0 and Cross to 3. In and Out go to 1 and 2, and anything else gets -1. The axis view model reads that integer as an index, and with those two values Cross and None land on each other's entries. The other file now records the major and minor tick marks per axis. It turns TickMark.unknown into None and everything it doesn't match into Cross. So the swap would show up as soon as those recordings are replayed. The In and Out indices are right and stay the same. The fix is to exchange just the Cross and None values, to 0 and 3, and to correct the doc comment to match.

I still need to check that the axis view model's ordering really is Cross, In, Out, None. A test should replay each of the four positions and assert the index the view model receives. It should also confirm that an unknown value still returns -1.